The countdown and touch-handling code in this class is harder to read than it needs to be. The field holding the on-screen countdown digit has a cryptic name, `stt`, that says nothing about what it stores, even though the countdown logic, the tutorial reset and the GUI label all use it. The `touchPosition` and `touchPhase` getters also do needless conversions. Please tidy this up so the code is easier to follow, without changing how the countdown, its colours or the touch properties behave.

The private string `stt` holds the text of the countdown label. The update logic sets it to "3", "2", "1" or "" as `countdown` drops past the thresholds 3, 2.1, 1.1 and 0.1. `OnGUI` draws it at font size 80 in `countdowncolor`, and the tutorial branch clears it when `score==4`. The name explains none of this, so I'm renaming it to `countdowntext`. It is private, so every use is in this class: the declaration, the four threshold assignments, the `GUI.Label` call and the reset in the `score==4` branch. I have to rename all of them together or the class won't compile. The values, thresholds and colour changes stay exactly as they are.

The two touch getters add ceremony for no gain. `touchPosition` builds a new `Vector2` from `pTouchPosition.x` and `.y`. `Vector2` is a value type, so returning `pTouchPosition` directly already gives the caller a copy. `touchPhase` casts `pTouchPhase` to int and back to `TouchPhase`. That round trip only makes sense if the backing field has some other type. My assumption is that `pTouchPosition` is a `Vector2` and `pTouchPhase` is a `TouchPhase`, and I need to confirm both declarations before returning them directly. If `pTouchPosition` turned out to be a `Vector3`, Unity's implicit conversion would still drop z as before. If `pTouchPhase` were an int or another enum, the direct return would not compile, and I would keep the cast.

Nothing outside the class should be affected, since the public property names and types don't change. The thing worth checking afterwards is the behaviour. The label should still show blank, then 3, 2 and 1 in red, yellow and green, and go blank again at 0.1. `getdatascore` should still be set only when not in the tutorial. The touch properties should return the same position and phase as before.